Several device tests repeat the same steps to read data.json, tweak one field, write a temp copy and restart the phone against it. This clutters the tests and makes new failure-state tests, such as one for vested balance, tedious to write. Make this simple to reuse.

Today each test that needs altered server data builds it inline. It parses data.json with JsonNode, mutates one path, writes a uniquely named temp file and calls Restart with VeldaniaServerHost.Start on that file. This appears in the card error test here, the minimum-build test and the unknown-fund test. I want the new vested-balance error test to do the same, so I am moving these steps into DeviceFixture as RestartWithServerData, which takes an Action<JsonNode>. Each caller then states only its one mutation, and the System.IO and JsonNode usings go away from these test files.

In this file, the Asset Allocation test ends with a bare "item list 3" tap. Nothing is asserted after it, so I am dropping it. That tap probably flips an in-memory debug flag. Because those flags live in memory as in the app's process, I also want DeviceFixture to reset DevelopmentFeatureFlags in its constructor so no test inherits another's state. One of the vested tests toggles a flag too, so they should pass regardless of test order.